In the two lookup methods that check whether an insurance number exists, the matched record sits in a one-letter local named `v`, which reads poorly next to the German domain names around it. Give it a descriptive name so the methods are easier to read and maintain. Their behaviour and signatures must stay exactly the same.

Both `isVersNrExists` and `isVersNrKassenIKExists` call `lade` with a WHERE clause ordered by `IsAktuell DESC, KundenNr` and take `FirstOrDefault()`. If nothing is found they return false. Otherwise they write the record's `KundenNr` into the ref parameter and return true. The only issue is the local `v`, which says nothing about what it holds. I am renaming it to `treffer` ("match"), which fits the German naming in the class and states that it holds the record the query found.

This is purely a rename inside each method body. The SQL text, parameter names, ordering, null check and ref assignment all stay as they are, so no callers are affected and nothing else in the project needs to change. I am not restructuring the methods, for example by sharing one helper between them, because that would widen a cosmetic change into a behavioural one. Existing tests, if any, should still pass. A useful check is that both methods return false and leave `kundenNr` untouched when there is no match, and return the first record's `KundenNr` when there is one.